The vector picker used to edit vector parameters in the particle editor does nothing useful yet. Its drawing panel stays blank, and its altitude and direction up-downs and its x, y, z boxes never show the current vector. Users opening a vector parameter have nothing to look at or read. The picker should draw the three axes and the vector itself, and keep the angle fields in degrees and the component fields in step with the vector. It should also build its controls when it is created.

Right now `VectorPanel_Paint` and `Update_UpDowns` are empty stubs. The control also probably has no constructor that runs `InitializeComponent` and sets up `MasterToolTip`. As a result nothing is painted, and the fields keep whatever the designer put in them. Since the vector row's button on the parameter panel is being wired to open this picker, the picker has to work. So I'm adding a public constructor and filling in both methods.

For painting, I'll use the same `Project` the control already uses to place points. That way the drawing agrees with how the vector is positioned. Each axis draws as a unit vector from the panel's centre, with x in red, y in green and z in blue. The vector from `get_Vector` goes on top in a 3-pixel yellow pen. `Project` and `get_Vector` take `Vector3*`, so a three-float stackalloc buffer cast to `Vector3*` is the simplest thing to hand them. I'll reuse that one buffer for the axes and the vector, and dispose each pen.

`Update_UpDowns` sets `PreventRecursion` around its writes so the change handlers don't feed back into the vector. Altitude and direction are in radians, and I'll convert them with 57.2957763671875. `NumericUpDown` throws when its value is out of range, so rounding must not push a value past a limit. I'll clamp altitude to [-90, 90]. For direction, I'll add 360 when it is negative and cap it at 360. The x, y, z boxes get "0.000" formatting with the invariant culture, so a comma locale doesn't change what is shown.

A test should cover several things. Altitudes just past ±π/2 and directions just below 0 or above 2π should land inside the up-down ranges without throwing. The boxes should show a dot separator under a comma culture. `PreventRecursion` should be false again afterwards.